The combo text animation has several hooks that do nothing today. Step3 never shows the part of the text after the '/', so "A/B" leaves the second text empty. Flash does not make the combo text appear. FadeOut does not hide it. CheckPowerUpPercent never shows the power bonus, which should read 1.25 as "125%". The effects also never run each frame. Combos should visibly appear, animate and disappear.

Right now Step3, Flash, CheckPowerUpPercent and FadeOut are empty. Nothing drives EffectUpdate either, so a combo never shows. Step3 should split nextText on '/' and put the second part into jTextSeparate2. It should do that only when there is a second part, so text without a slash leaves the field alone and cannot index out of range. Flash should enable both textRender entries and the combo_GO MeshRenderer, and set a flag so the effects start. I'll add an Update that calls EffectUpdate only while _enableRenderer is set. That keeps the per-frame cost tied to whether the combo is visible. The alternative would be to start and stop a coroutine, which is heavier.

FadeOut should clear the flag and disable both text renderers, the combo_GO renderer and the comboBg_GO renderer. It should leave the strings in place, since EndEffect is meant to reset them. CheckPowerUpPercent should pass Mathf.RoundToInt(power * 100) plus "%" to ChangePowerUpText, so 1.25 becomes "125%". Tests should pin down that split behaviour, the percentage rounding, and that the effects run after Flash and stop after FadeOut.